The test helpers for starting players are spread across test classes. FarmTest has its own NewFarm and Reopen. FarmPlayerTest has ToFarm, WalkTutorial, FeedFirstDuck and Text. GameTest has a FinishTutorial that waits a full second per tap. A new menu test suite needs the same "new player after tutorial 0" and "reopen the app" steps. These should be shared by every test class rather than copied again, and they should behave the same everywhere so farm tests stay reliable.

FarmTest.NewFarm registers the player, then taps through the tutorial. It waits 0.3 s per step, and another 1 s while the got-duck pop-up is open, and then checks that the player has one duck. Its Reopen starts the app, taps, and waits for the farm. FarmPlayerTest repeats most of this: ToFarm, plus a WalkTutorial capped at 100 iterations that always waits 0.3 s. Its ToFarm also sets QrCodeUsed but does not wait for the load panel to close. Since the new menu tests need all of this too, I am moving NewFarm, the tutorial walk, Reopen, FeedFirstDuck and Text into GameTest. The version I keep in GameTest waits for the pop-up's 1 s opening tween, the case in which tapping too fast leaves the pop-up open. Reopen there also waits for !Phm.showLoadPanel. The FarmTest copies can then simply go, and WaitForFarm stays for its other callers.

RegisterToFarm now waits for the alert panel before clicking OnClickAlert, rather than clicking straight after confirm. That keeps the shared path from racing the server reply. In the sell test I add a 0.02 s wait after DuckAskSellConfirmBtnClick before asserting pageState 21, so the confirm has a frame to take effect. Callers of ToFarm and FinishTutorial in the other test file need renaming. The suites should pass unchanged, with NewFarm still asserting exactly one duck.